Log calls across the codebase pass bare numbers like 8 and 2 as the severity level, so a reader cannot tell what level a message is logged at. The call sites should name the level instead, so the intent can be read and checked at a glance.

In this file, three places call Log.log with the literal 8: the InvalidBookException handler when a book cannot be opened, getCoverUrl before it throws UnsupportedOperationException, and the SetAnnotationFile warning when the book is already open. Across the project, 8 is used for error-level messages and 2 for debug-level ones. The SAXParser maps its 2 to Log.DEBUG. Bare numbers hide this, and a wrong level is easy to miss in review. I will use the named constants on the log class (Log.ERROR for 8) rather than add per-file local constants or wrapper methods. That keeps one source of truth and leaves the call shape unchanged.

This only works if Log.ERROR really equals 8 and Log.DEBUG equals 2, which I still need to confirm in the log class. Otherwise the filtering behaviour would change quietly. The same swap goes through the other files, including the conditional Log.log(level, condition, message) overload and the fully qualified com.selvano.common.log.Log call sites. A test should pin the constant values, so that emitted log levels stay exactly as they were.